Two small cleanups in the passenger-transport level script. On level success, the key that unlocks the next game is written to PlayerPrefs twice. When a passenger boards, the spawned figure is cast and stored in a local that is never read. Drop both redundancies without changing gameplay or saved state.

In the success branch, `PlayerPrefs.SetString(Acılacakoyun,"1")` runs once at the top, and the same call repeats a few lines later between "Gamesuc" and "nextlevel". Nothing between the two calls touches that key, so the second write only stores the same value again. I remove the later one and keep the first. The order of the remaining writes ("Gameoverstage", "Gamesuc", "nextlevel", "Gamerestartlevel") and the `Application.LoadLevel("Harita1")` call stay exactly as they are.

In the boarding coroutine, the result of `Instantiate` is cast to `GameObject` and assigned to `Y`. Nothing else in that block reads `Y`. I keep the `Instantiate` call, so a random entry from `toppeoples` still appears at `yolcunoktaları[x]`, but I drop the unused local and its cast.

No other code needs to change. A check should confirm two things: after a win, the unlock key still reads "1" and the map level loads; and during boarding, one passenger object still spawns per boarding, with the sound and timer bonus unchanged.